The text-box-with-button column for the grid does not work as a column yet. Its cell template comes back empty, so the grid has nothing to build cells from. A click on the small button inside the editing control never reaches the form either, because the column has no way to report it. Forms need to put this column on a grid and react when the user clicks the button in any of its cells, for example to open a picker. They also want to store a maximum input length on the column.

Right now TextBoxButtonColumn's CellTemplate getter returns null, and the column has no constructor that gives it a cell. The grid therefore has no template to clone from. The editing control, TextBoxButtonEditingControl, already raises an ExButtonClicked event from its base. Nothing subscribes to it, so the click goes nowhere. InitializeEditingControl on the cell already fetches the grid's editing control as a TextBoxButtonEditingControl, but it does nothing with that control yet.

First, I give the column a constructor that passes a new TextBoxButtonCell to the base constructor, and I make the getter return base.CellTemplate. The setter stays as it is. Next, I add a public ButtonClick event on the column plus an internal raiser. The editing control needs to know which column it belongs to, and the grid reuses a single editing control across edits. So I can't bind it once: InitializeEditingControl has to set an OwningColumn on the control every time an edit starts. The cast could fail, so I guard it against null. The control handles its own ExButtonClicked in the constructor and forwards the click to OwningColumn when one is set, passing itself as sender. That lets a handler read the text or reach the cell. I avoid having the form subscribe to the control directly in EditingControlShowing, because the same control also serves other columns and the handlers would pile up. MaxInputLength is only a stored property, and the form applies it itself.

Tests should cover several things. A new column must have a non-null TextBoxButtonCell template. A button click during an edit must raise ButtonClick on that column with the control as sender. With two such columns, editing one and then the other must route each click to the right column. A control with no owning column must not throw when its button is clicked.